In battle, after a round starts and the server sends wait times and alignment, the first block of the player's own side does not show its wait counters properly. Each soldier on it should have exactly one ready counter, with no raw "Soldier:" label showing.

In the existing battle test the round opens with roundStart, the power, AP and HP updates, changeTeamWaitTimes giving team 1 a waiting time of 0, and onAlignmentInfo with the team. Then it goes straight to dragging Player1/BlockRef00 onto Player2/BlockRef05, so nothing checks what the block shows. The fault is probably one of two things. Counters may be built again on each wait-time or alignment update without the old ones being cleared. Or a counter's text may keep a placeholder "Soldier:" prefix instead of its value. I still need to look at the code that fills the Text_WT counters and find which it is.

My fix should make each update replace the counters rather than add to them, and set the counter text itself. I won't just hide the extras. The test reads Commands.Show("Player1/BlockRef00") after the round-start calls and "wait 2", before the drag. It asserts that Text_WT appears exactly three times and that "Soldier:" never appears. That covers both the duplicate and the label case.